VisualDesigner currently has no way to tell which properties of our MSO components it should display when those components sit on its design surface. The ribbon controls, command bar controls, popups, galleries, combo boxes and Excel function and category descriptors all carry many public properties. Some are meaningful to edit visually, such as captions, tips, enabled and visible state, sizes and child collections. Others, such as text, titles, selected item id and index, image lists and transparent colours, should stay out. The component classes need to state explicitly which properties VisualDesigner supports, so it can show a curated set instead of guessing.

The ribbon control class exposes a long list of public auto-properties, from Caption, Description, KeyTip, ScreenTip and SuperTip through Text, Title, SelectedItemId, SelectedItemIndex, Enabled, Visible, Pressed, ShowCaption, Image, ImageList, ImageTransparentColor, Size and Ribbons. It also exposes several collection properties: Controls, Items, TopItems, BottomItems, FirstColumn, SecondColumn and PrimaryItem. The collections carry DesignerSerializationVisibility.Content so that code serialization walks into them. Nothing on any of these properties says whether VisualDesigner should show it. Serialization visibility answers a different question, namely whether something is persisted, not whether it belongs on VisualDesigner's surface.

The fix I want is a dedicated marker attribute in the ObroVik.Design namespace. I'll call it SupportedInVisualDesignerAttribute, with a default constructor that sets Visible to true and an overload that takes the flag. VisualDesigner locates it by type name, so it doesn't need a hard reference to the type. I considered reusing Browsable or DesignerSerializationVisibility instead. Both already mean something to the standard property grid and the code serializer. Changing them would hide properties from Visual Studio's own designer or change what gets persisted, so a separate opt-in marker leaves both of those behaviours alone.

On the ribbon control, I'll mark all seven collections. I'll also mark Caption, Description, KeyTip, ScreenTip, SuperTip, Enabled, Visible, Pressed, ShowCaption, Image and Size. Text, Title, SelectedItemId, SelectedItemIndex, ImageList, ImageTransparentColor and Ribbons stay unmarked. ImageList and Ribbons are references to other objects rather than simple values. Text, Title and the selection fields probably make sense only for particular control kinds or at runtime. Image is an index into an ImageList, so exposing Image without ImageList is acceptable as long as VisualDesigner treats it as a plain integer. That is an edge case to check on its side.

The same marking has to happen across the sibling classes. The command bar control base gets Caption, TooltipText, BeginGroup, Enabled, Visible, Width and Height. The button gets Image, Style and State. The custom combo box gets Text, ListIndex, DropDownLines, DropDownWidth and Style. The gallery gets Columns, Rows, ItemHeight and ItemWidth. The remaining properties to mark are ToggleButton on the two toggle-capable classes, MaxLength, ShowItemCaption, the popup and command bar Controls collections, ParameterDescriptors and FunctionDescriptors. Each of those files needs a using for ObroVik.Design. The attribute uses AttributeTargets.All, so future use on classes stays open, though for now I only apply it to properties.

A test should reflect over the ribbon control type and assert the exact set of properties that carry the attribute. That set must include the seven collections and must exclude Text, Title, SelectedItemId, SelectedItemIndex, ImageList, ImageTransparentColor and Ribbons. The test should also check that Visible is true when the attribute is applied without arguments. Finally, it should confirm that looking the attribute up by type name, the way VisualDesigner does, finds it on a property such as Caption.